Tidy the search client code in PELDEBEX.Client.Search.Main so it is easier to read. In the condition-sorting loop, a shared scratch variable is reassigned from each foreach item, and in the caption lookup, `ToString()` is called redundantly inside `String.Format`. Remove this noise. Behavior must stay exactly the same: the same grouping order, the same captions, and the same handling of the condition lists that other code references.

In the loop that reorders `current.GroupConditions`, a `Condition temp` is declared outside the loops. Each pass of the three foreach loops assigns `temp = item` and then uses `temp` for `IsGroupCondition`, `group.Add`, `stack.Push`, `child.Add` and the re-adds. It only aliases the loop variable and carries no state between iterations, so I can use `item` directly and drop `temp`. The surrounding logic stays as is: child conditions first, then group conditions, with groups pushed onto the stack, and the list rebuilt in place as the existing comment requires.

The caption format call passes `type.ToString()` and `field.ToString()`. `String.Format` converts its arguments itself, and `field` is already a string, so passing `type` and `field` yields the same key. That holds as long as `type` formats the same through the format provider as through `ToString()`; for an enum it does. Sibling files get similar foreach-alias cleanups, so this matches them. A useful test would check that grouping order and the caption keys are unchanged.